When a single trade is fetched by tid from the Top API, the field list never asks for commission_fee. The mapping code then calls Double.Parse on the commission fee regardless. So the commission value is never filled in, and the parse can fail when the API leaves the field out. The trade detail should include the commission fee, and a trade without one should still load.

The single-trade request builds Treq.Fields from several concatenated strings. commission_fee appears in none of them. Later the mapping loop sets trad.Commission_fee with Double.Parse(tr.CommissionFee). Because the value is never requested, tr.CommissionFee is probably null, and Double.Parse(null) throws. That would probably break the whole trade mapping, or push it into the surrounding try. I'll add commission_fee to the last Fields fragment. The companion change to the logistics detail request makes the same kind of fix: it adds fields the parser already copies.

Requesting the field is not enough on its own, because some trades may still come back without a commission. So I'll guard the parse: use Double.Parse when tr.CommissionFee is non-null, and set 0 otherwise. Double.TryParse would also handle malformed strings, but a null check is the smallest change here. Adjust_fee is parsed the same unguarded way, and it may deserve a look. A test should cover two cases: a trade response carrying a commission_fee string maps to that number, and a response without it maps to 0 without throwing.